In the first (bakery) tutorial, a new player who taps the bakery the tutorial points at before owning a free cat gets a "no free cat" caution, yet the tutorial seems to take that refused tap as a successful purchase and moves on. The player should instead be able to dismiss the caution, buy a cat as intended, and still be guided by the tutorial's arrow.

In `TutorialBase`, when the wait type is `SHOP_ACCEPT`, or `SHOP_ITEM` with `m_WaitAccept` set, and `akindo` holds, the tutorial calls `WaitDone()`. Nothing there checks whether the purchase actually went through. Tapping the bakery with no free cat opens a `CautionDialog` of type `CAT_EMPTY`. The wait condition probably still holds while that dialog is up, so the tutorial advances even though nothing was bought. I intend to add one guard to that branch: do not call `WaitDone()` while `DialogBase.sInstance` is a `CautionDialog`. Any refusal shown through that dialog type then leaves the wait open. Mapping each refusal case separately would take more work. Once the caution is closed, the same branch can still finish on a real purchase.

The existing tap-through test should cover this path. After the shop opens at `SHOP1`, it buys the bakery and asserts that a `CAT_EMPTY` caution appears. It then taps its `OkButton`, runs a few frames, and buys a cat. At that point it should find the tutorial at `SHOP0` with `bakery.line.UIArrow` active, so the player is still being guided. The rest of the flow, building the bakery and the tutorial not restarting, stays as it is. I will also update the test comment to describe the refused tap.